The settings stream types and the base form live in unclear single-letter namespaces (c, d, A), which makes the settings code hard to read and navigate. They are being gathered into one meaningful namespace, and OffsetSettings must keep building and keep saving and restoring its day offset as before.

OffsetSettings derives from Crypto.AppSettings. It overrides ReadFrom, taking a c.StreamSource, and WriteTo, taking a d.SettingsSnapshot. ReadFrom calls the base first and then reads DayOffset with ReadInt32. The comment warns that this order must match the write side. Once StreamSource and SettingsSnapshot move into the Framework namespace, these signatures no longer resolve. They also stop matching the virtual methods in Crypto.AppSettings, which will take Framework types. So the overrides have to name Framework.StreamSource and Framework.SettingsSnapshot. The static call to SettingsSnapshot.A needs the same qualification.

I could add a using directive instead. But this file already spells out the namespace in each type reference, and the other overrides, such as the one in CharacterCodes, stay qualified too, so I keep that style. Only the type names change. The read and write order and the base calls stay as they are. A test should save settings with a non-default DayOffset, reload them, and check that Mode and DayOffset both come back.